Three problems with the app bar. Each time the bar is opened from its collapsed state, it starts listening to app bar settings changes again, so one change can be handled many times. The "Toolbar - Trigger - Down" analytics event fires on every app bar setting change, not only when a market selection opens the bar. On displays scaled above 100%, the desktop space reserved for the docked toolbar has the wrong size and position, so other windows overlap it. The listener should be attached once, the event should report real openings, and the reserved space should match the bar on screen.

When `MainGrid` is collapsed, the opening path adds `AppBar_PropertyChanged` to `ApplicationSettings.Instance.AppBar.PropertyChanged` and never removes it first. Every reopen adds one more subscription, so each change runs the handler once per past opening. I will remove the handler just before adding it. That keeps the subscription in the place where the code already makes it, and removing a handler that was never attached does nothing in C#. An `isSubscribed` flag would also work, but it adds state that could drift.

Inside `AppBar_PropertyChanged`, the `Analytics.Analytics.Send` call sits after the closing brace of the `if`. It therefore runs for every property name, even when the bar is already open. Moving it inside the block ties the "Down" event to the only real trigger: a "MarketSelected" change while the bar is collapsed, which calls `ToggleDiscoverableAppBar()`.

For docking, `barBounds` is built from `Left`, `Top`, `Width` and `Height`, which are in WPF device-independent units. It is then passed to `CalculateReservedSpace` along with a `System.Windows.Forms.Screen`, whose working area is in physical pixels. Above 100% scaling the two units differ, so the reserved strip is off. I will convert with the window's `CompositionTarget.TransformToDevice`, scaling x by `M11` and y by `M22`. Position is truncated to an int, and width and height are rounded up with `Math.Ceiling`, so the reserved area covers the bar even at fractional scales. `PresentationSource.FromVisual(this)` would return null before the window has a source. Since an `hwnd` is already taken here, that is probably not an issue, but it is worth a check.

Tests should check three things: opening from collapsed several times still gives exactly one handler call per change; the analytics event is sent only for "MarketSelected" while collapsed; and at 150% scaling the reserved rectangle matches the bar's pixel bounds.